In MiniGame01, the loops that check whether the routes toward the goals of the two edge lanes are broken currently start at index 0. But bridgeList keys start at 1, so index 0 is a mismatch. Both places that check this should skip index 0, so the bridge-breaking logic reads only entries that mean something.

Two routines each walk LanePosList from index 0 and, for each i, read LanePosList[i] and bridgeList[i]. If the lane is LANEPOS_L or LANEPOS_R and bridgeList[i] is 0, they decide not to break routes coming from that side. The existing comment says LanePosList indices start at 0 while bridgeList keys start at 1. So at i = 0 the code reads a bridgeList entry that matches no real bridge. That entry probably defaults to 0 or is missing, and then an edge lane at index 0 counts as "broken" when it is not, or the read fails.

The fix is to start both loops at 1. I won't try to re-map the indices, because pairing index i with key i past 0 is already how the rest of the loop works. Both loops need the same change, and I'll extend the comment to say why index 0 is skipped. A test should pin down two things. First, an edge lane at position 0 must no longer affect which routes stay intact. Second, the results for lanes 1 and up must be unchanged.